When reading CA1 completes, the JobCA1 message goes out on whatever thread the driver runs on. Its subscribers fill screen models whose bindings must be applied on the UI thread. The handling should run on the UI thread. The read chain should still wait for it and still stop if it fails.

Right now ReadCA1Compleat logs the completion, then calls MessagingCenter.Send with wbuffer directly on the calling thread. That is probably a background thread from the device I/O. MessagingCenter calls subscribers on the sender's thread. So the JobCA1 handlers update bound models off the UI thread, and the screens' bindings get applied from the wrong thread. That can throw or fail to refresh.

I will marshal the Send through Device.InvokeOnMainThreadAsync and block on it with Wait(). I am choosing this over BeginInvokeOnMainThread because the fire-and-forget version would let the read chain move on before the models are filled. It would also lose any exception from the handler. With Wait(), a handler failure comes back, wrapped in an AggregateException, and the chain still stops. One edge case needs a check: if ReadCA1Compleat is ever called on the UI thread, InvokeOnMainThreadAsync probably runs the action inline, so Wait() should not deadlock. Callers that catch the specific exception type still need a look, because of the AggregateException wrapping. A test should confirm that the subscriber runs on the main thread and that ReadCA1Compleat returns only after the subscriber finishes. It should also confirm that an exception in the subscriber reaches the caller.